The DocManager form's selection-mode handlers still point at the `Controles.MNStyle` namespace for `GarraNix.ETipoSeleccion`. The shared controls are being consolidated under `Controles.IxraLix`, so these references need updating for the project to keep compiling consistently with the other forms.

The three click handlers, `btnSelSimple_Click`, `btnSelMultiple_Click` and `btnSeleccionMultipleDeImagenes_Click`, set `pnlDocumentos.TipoVista` using fully qualified `Controles.MNStyle.GarraNix.ETipoSeleccion` values, then call `EstablecerTipoSeleccion`. Across the solution, designer files and code-behind are moving from `Controles.MNStyle` to `Controles.IxraLix`. This includes `DaltaVia`, `DaltaVia_WinForms`, `MNSplitButton`, `MNSplitContainer` and `MNTabControl`. Leaving these handlers on the old namespace would probably break the build, or leave two types out of step, once `GarraNix` is reached through `IxraLix`.

The fix is to swap only the namespace prefix, keeping the same enum members `Simple`, `Multiple` and `SeleccionMultiple_Imagenes`. I am keeping the fully qualified form rather than adding a using directive, because that is how the file already writes it and it keeps the edit small. The call to `EstablecerTipoSeleccion` stays as it is. I still need to check that `pnlDocumentos.TipoVista` is declared with the `IxraLix` enum type. A useful test is to click each button and confirm that the matching selection mode is applied.